The expedition-creation response handler checks whether the hero slot and the two friend slots are filled with hand-written `> 0` tests. Every other place in the code decides whether an index is valid through the shared validity rule. The handler should follow that shared rule too. Then the member count and the daily mercenary-use records depend on one definition of an empty or invalid slot, and do not drift if that definition changes.

Right now the handler counts members by testing `result.expedition.my_crs_idx`, `friend_idx_1` and `friend_idx_2` against `> 0`. It also adds an ExpeditionMercenary daily LimitCountInfo for each friend slot that passes the same test. The shared helper `Global.IsValidValue(long)` currently returns `value >= 0`, so switching to it as it stands would treat 0, an unused slot, as a real friend. That would inflate the member count and record a use count for index 0. The helper is changing to `value > 0`, with a comment saying that long server indexes count from 1 and that 0 marks an unused ExpeditionGroupInfo slot. With that, calling the helper here keeps the current behaviour exactly, and the rule lives in one place.

The double overloads are going away, so the project still needs a look for other `IsValidValue` or `IsInvalidValue` calls that passed doubles or relied on 0 being a valid long. I assume these fields are long, so the long overload is the one picked. A test should pin down that 0 and -1 in any slot are excluded from the member count and produce no limit entry, and that 1 and above are counted.